The account test that adds and deletes transactions on a contact is more fragile than it needs to be. It adds both a payment and a debit note through one dialog handler that switches type mid-test. It assumes the debit note takes the next receipt number and sits at a fixed grid row. It checks the database with SQL built by pasting the contact's GUID into strings. I want a simpler test that still proves the round trip: adding a payment moves the balance, the stored row is right, and deleting it names the right document and restores the balance.

The test today books -60 against a new contact three days back. The dialog handler sets the transaction type from a captured variable, kind. The test adds a Payment of 25, switches kind to "Debit note" and adds again. It then asserts the footer is back at -60 and checks both rows with the Row and Count helpers, whose SQL concatenates the GUID. Finally it deletes grid row 2, expects the confirm text to name receipt + 2, and expects -35 with two transactions left. That last expectation rests on a debit note drawing its number from the same ReceiptNo counter as a payment, which I would rather not pin in a test about add and delete. Mutating kind between presses also makes the flow hard to follow.

I'll reduce it to one transaction type. After pressing cmdInvoiceAdd once with "Payment" and 25, the footer in column 6 should read -35 in currency format. The stored row should be Payment, 25.0000 and the document number FormatInvoiceNumber(receipt + 1, …). Then I select row 1, which should probably be the payment, since the booked entry is dated earlier and comes first. Pressing cmdInvoiceDelete should show "Delete transaction: Ok to delete " plus that same document number. The footer should return to -60, and one transaction should remain.

For the database reads I'll use DiaryTests.Sql with @p0/@p1 parameters in place of Row and Count with concatenated strings. That matches the parameterised style the other test classes use, such as Scalar with @p0. The starting receipt number also comes from that query, read as Rows(0)(0), and the row check joins ItemArray with "|" so the expected string stays in the same shape.

The test should pin down four things: the balance after the add and after the delete, the exact stored type, total and document number, the confirm message naming the deleted document, and the final count of 1. Whether debit notes share the receipt sequence is a separate question. If it matters, it probably deserves its own test rather than riding along here.